The card code has small readability problems. GetRankLabelSize stores its result in a throwaway local before returning it, and IsHigher casts both ranks to int before comparing them. Tidy these so the code reads cleanly while keeping ordering and sizing behaviour exactly as before.

This is part of a wider cleanup. Elsewhere, magic numbers are becoming named constants, a misspelled parameter is being renamed, and redundant boolean ternaries are being dropped. In Card, GetRankLabelSize works out the height from rectTransform's offsetMax.y and offsetMin.y, multiplies it by CurrentSettings.FontSize, puts the product in a local called size and returns it. The local adds nothing, so I return the expression directly.

IsHigher compares (int)rank with (int)anotherCard.rank. C# enums support relational operators, and those compare the underlying values. Comparing rank with anotherCard.rank directly therefore gives the same result, and it still follows enum declaration order: the doc comment says ace is lowest and king highest.

Neither edit should change behaviour. A test should check that a king is higher than an ace, that an ace is not higher than a king, and that equal ranks return false. A second test should check that the label size still scales with card height and the font-size setting.